Combining child meshes sometimes produces a combined mesh that goes past the 64000-vertex budget. An object with several materials can also be split so that its submeshes end up in different batch objects. A renderer with an empty material slot breaks the combine entirely. Each object should land whole in one batch that stays within the budget, and empty material slots should simply be ignored.

Right now the `vertexCountTper > 64000` check sits inside the per-material loop and runs after the instance has been added to `materialToMesh[batchCount]`. That causes three problems. First, the instance that pushes the count over the limit stays in the old table, so that batch goes over budget. Second, for a multi-material renderer the batch can roll over between two of its materials, which puts the same instance's submeshes into two different batches. Third, the counter resets to 0, which forgets the vertices of the mesh that caused the rollover, so the next batch's count starts too low. Separately, a null entry in `sharedMaterials` is used as a Hashtable key, which probably throws.

My plan is to move the check above the material loop, once per instance. When the count exceeds 64000, I bump `batchCount`, add a new Hashtable, and seed `vertexCountTper` with `instance.mesh.vertexCount` so the new batch counts the mesh that opened it. This assumes the counter has already been incremented for this instance before this point, which I still need to confirm. I will also skip null materials before the lookup. A test should combine enough meshes to cross the budget and check that no batch goes past it and that no multi-material instance is split across batches. It should also check that a renderer with a null slot combines without error.